When a player prestiges, nothing visually marks the prestige sequence: the "Scroll" image in the scene never gets the prestige artwork. The prestige sequence visuals should load as part of the prestige visual pass, so players see the scroll appear when they prestige.

Right now the prestige test covers the reward counts, then runs "PrestigeManager Prestige" and checks currencies, room levels and raid counters. It never looks at the UI. PrestigeManager already has an OnPrestigeVisualPass event and a PrestigeVisualDatabase, but nothing hooks sequence loading into that pass, so the scroll image stays empty. I plan to give PrestigeManager a serialized PrestigeSequenceLoader and subscribe its Load to OnPrestigeVisualPass in Awake. Then loading follows the existing visual pass instead of being called directly from the prestige logic. That reference has to be assigned in the scene, or Load will throw when the event fires.

The test should pin down both sides. It should find the "Scroll" GameObject and get its Image. Before prestige, it should assert that the sprite is null. After prestige, it should assert that the sprite is named "PrestigeScroll". This proves the visual comes from the prestige itself and is not set at startup.